Crank generator placement snaps to axle ports incorrectly. When the generator is placed away from the world origin, nearby input axle ports are often skipped. When there is no eligible input port at all, the generator still tries to align to an empty connection instead of being left where the player put it. Placement should snap to the nearest suitable input axle port wherever it is. If no suitable port exists, alignment should report failure and leave the placement alone, without silently altering the builder's callers.

GetAxlePort starts its search from a freshly constructed AxlePortConnection and compares each candidate input port's GridDistance against `nearestPort.port.gridCenter`. That starting connection is blank, so its grid center is probably a default position rather than a real port. A real port is only accepted if it is at least as close to the target as that default point. Ports far from it lose the comparison and are never picked, even when they are the only candidates. If nothing is accepted, the blank connection is returned. AlignPosition then goes on to compute snapping from it as if it were real.

I want to track whether the search has actually accepted a port. I'll make the distance test short-circuit to true until the first acceptance, and set the flag wherever `nearestPort` is assigned. The flag has to be cleared at the top of GetAxlePort so every call starts clean. AlignPosition then checks it right after the lookup and returns false before touching the placement position, grid info or target machine. I'm keeping GetAxlePort's signature unchanged and storing the flag as a builder field instead of adding an out parameter. That leaves any other callers alone, but the field is only meaningful immediately after a GetAxlePort call. Callers of AlignPosition still need a look to confirm that a false return already means "don't snap".

The acceptance branch only fires when `closestPort` is true or the connected machine fails ValidMachineToCheckAxlePortAlignmentWith. The else path doesn't set the flag, so a search can legitimately end with nothing found. Tests should cover three cases. A generator placed far from the origin next to a single input port should snap to it. No input ports should make AlignPosition return false with the position untouched. With several ports, the closest should still win.